The IP phone's MAC address attribute points at the wrong attribute type ID, so lookups and writes of the MAC address go to another attribute. The MAC address needs to resolve to its own attribute type, so IP phone records carry the correct MAC.

Right now Attribute_Types holds the TAttributeType NATIVEIDs the IP phone code uses. MAC_Address is 48, Server_WWW is 49 and VoiceMail_Number is 50. The comment says these come from seed data shared with the TalroDor device type. MAC_Address needs to be 51, so 48 is probably an ID that belongs to a different attribute. Anything that reads or writes the MAC through this constant would then touch the wrong value. The fix is to change the single constant. I'm leaving Server_WWW and VoiceMail_Number as they are, since their IDs stay at 49 and 50.

I still need to check that the seed data actually defines 51 as the MAC address type, probably in the other files that change alongside this one. I also need to look for any place that hardcodes 48 for the MAC instead of using the constant. If existing records were stored under 48, they may need attention too. A test should confirm that setting an IP phone's MAC address stores and reads it under attribute type 51, and that it never writes to 48.